Several test classes each declare their own private copy of the same "windows application" test app, a TestApp that also acts as IMioAppForms so Gestor screens can pump the message loop. These copies should become one shared definition, so the tests stay consistent and future changes happen in one place.

In FerramentasUtilizadoresTests, the private nested AppJanelas derives from TestApp and implements IMioAppForms. It returns null for the splash, main and login forms, does nothing in DuringSplash, returns false from ShowError and returns an empty SecurityName. ComoGestor uses it, probably by putting an instance into MioApplicationBase's static _app through reflection. The same class appears, member for member, in ParametrosTests, RefeitoriosSerieTests, TicketsTests, ExportFotosTests and other test classes. Only the qualification of Form, TestApp and IMioAppForms and the doc comment differ.

I will define AppJanelas once, as an internal class next to TestApp in QuabeLor.Tests.Data, and delete the nested copies. Keeping the name means call sites such as ComoGestor need no change. A nested copy left behind would shadow the shared one, so every copy has to go. Files that don't yet import QuabeLor.Tests.Data need that using added. This file already refers to TestApp without a namespace, so it probably has the using already. Behaviour doesn't change, so the existing tests that run Gestor screens through this app should pass as before.